In the installation tree, the check that decides whether a non-general-contractor user sees only installations where their own unit has a work area does not reliably find the user's project unit. When the lookup fails, every installation is shown. The user's unit type for the current login project should decide filtering.

Right now the tree-building code looks up the current user's unit with pUnits.FirstOrDefault on UnitId. pUnits is some list passed in from the caller, and I still need to check what it holds. Whatever it holds, if the user's unit isn't in it, getUnit comes back null, the UnitType != "5" guard is skipped, and the user sees all installations. The restriction only works when that list happens to include the user's unit. What I actually want is the user's Project_Unit record for the login project, because its UnitType is the per-project type.

So I'll query Funs.DB.Project_Unit directly, filtered on ProjectId == CurrUser.LoginProjectId and UnitId == CurrUser.UnitId. I'm not going to widen pUnits instead, because that list probably feeds other parts of the tree. I'll update the comment to say a null result now means the unit isn't a unit of the project. A null result still shows everything, and type "5" still sees all units. A test should confirm that a non-type-5 project unit sees only its own work-area installations, even when it is missing from pUnits.